The display-coordinates mapper factory and the other calibration code no longer match the types they use. They refer to correspondence-finding modes and to a 3D computed-calibration wrapper by names that are out of step with the current definitions. The file also depends on imports it does not need and lacks one it does, so the application layer does not build cleanly. I want these references aligned with the real enum members and calibration type, with each mode still choosing the same point finder as before. The 3D mapper paths must build and behave predictably again.

Right now the factory switches on `config3D.CorrespondenceFindingMode` using the members Plane, Cylinder, Raster and WithStereoCalibration. Plane builds a planar `ShapeStereoPairPointFinder`. Cylinder builds a cylindrical finder around the X axis at `DistanceToMeasuringPlane`. Raster needs `CorrespondenceFinderOptions`, errors when they are null, and can apply stereo estimates. WithStereoCalibration uses `ClosestStereoPairPointFinder`. Any other value throws `ArgumentOutOfRangeException`. Both `CreateMapper3DFromComputedCalibrations` overloads cast the incoming `IComputedCalibration3D` items to `ComputedCalibration3D` to reach the underlying `Calibration`.

The trouble is naming drift. The enum's members are probably Manual, Regular, Planar and Cylindrical now. The concrete 3D calibration wrapper is probably `StandardCalibration3D`. The method DTO mapping elsewhere also lists the modes under older names (Undefined, BilateralSearch and so on). That suggests more than one stale vocabulary survived in different places. The file also throws `ArgumentException` and `ArgumentOutOfRangeException` without importing `System`. It imports the `Probing.FlatC` and `Probing.Rod` namespaces, and nothing here appears to use them; they may not resolve at all.

I'll map each old case to its meaning rather than to a similar-sounding name. Plane becomes Planar, Cylinder becomes Cylindrical, Raster becomes Regular, and WithStereoCalibration becomes Manual. The bodies stay exactly as they are, so the finder chosen for each mode is unchanged. I'd rather not add aliases or a translation layer for the old names. That would keep two vocabularies alive, which is the root of this mess. The same reasoning applies to the cast target: switch to `StandardCalibration3D` everywhere instead of introducing a second wrapper type.

Other files need the same treatment. The create-method command, the create-calibration command, the affected-methods query, the load query that builds the wrappers, and the validation service all cast to or construct the old calibration type. They need `StandardCalibration3D` too. Otherwise a wrapper produced by one path would fail the cast in another with `InvalidCastException`. The DTO switch also needs updating: it should list all four current modes, and its `PlaneOffsetType` cases should use FlatSpecimenThickness and RoundSpecimenDiameter. The interfaces consuming `IComputedCalibration3D` can stay as they are, since they only use the interface. I should still check for any remaining uses of the removed probing namespaces before dropping those imports.

Tests should pin down the mode dispatch. Planar, Cylindrical and Manual should each produce a mapper from the expected finder. Regular with null finder options must throw rather than fall back to a default. An out-of-range enum value must throw `ArgumentOutOfRangeException`. For the calibration path, a count mismatch between calibrations and stereo estimates must throw `ArgumentException`. Passing any `IComputedCalibration3D` that is not the standard wrapper must throw on the cast. A round trip of loading a calibration, building a mapper and saving it back should succeed with the wrapper type end to end.